The supplicant event handler in the DCWlan P2P code is hard to read. It parses each event's key=value pairs into a dictionary named just `v`. That same one-letter name is used again as the parameter of the group-started handler, and the config-apply method stores its argument array in `a`. Anyone tracing how a field such as `p2p_dev_addr` or `go_dev_addr` reaches a device, profile or event has to keep those meanings in their head. I want these locals renamed to descriptive names. Behaviour must stay exactly the same, because this path drives peer discovery, group formation and station join/leave events.

The event handler splits the raw supplicant message on spaces into `words`. It also runs `ValuePattern` over the message and fills a dictionary with each match's group 1 as the key and group 2, trimmed of double and single quotes, as the value. That dictionary is called `v`. Several cases in the switch then use `v`: P2P-DEVICE-LOST, P2P-GO-NEG-REQUEST, P2P-INVITATION-RECEIVED, P2P-INVITATION-RESULT, AP-STA-CONNECTED, AP-STA-DISCONNECTED, the device-found branch that builds a `DCP2PDevice` from `name`, `pri_dev_type` and `config_methods`, and the P2P-GROUP-STARTED branch, which passes it on to `GroupStarted`. In `GroupStarted` the parameter is also `v`, and it fills a `P2PProfile` from `ssid`, `freq`, `passphrase`, `psk` and `go_dev_addr`. Separately, `ApplyConfig` puts the result of `ToP2PConfigArguments` into `a` and passes its elements 0 through 7 to `_supplicant.P2PConfig`.

Nothing is broken. The problem is only readability. A single letter gives no hint that these are the parsed event fields, as opposed to the positional `words`. That distinction matters here, because some cases take the address from `words[1]` and others from a named field. I'll call the dictionary `fields`, which contrasts directly with `words`. I'll use the same name for the `GroupStarted` parameter so that the value keeps one name from parse to use. In `ApplyConfig` I'll rename `a` to `args`, since it holds the ordered arguments for `P2PConfig`.

I'm keeping the scope to a pure rename. I could also wrap the dictionary in a typed event record, or switch the indexer lookups to TryGetValue so a missing key doesn't throw KeyNotFoundException. Either change would alter behaviour or structure, and would mix a semantic change into what should be a trivially reviewable edit. The indexer lookups, the ContainsKey checks for `persistent`, `passphrase` and `psk`, the `Convert.ToUInt16(..., 16)` parse and the `int.Parse` calls all stay exactly as they are, just under the new name.

The edge cases are all about not getting the rename wrong. Every reference inside the switch and inside `GroupStarted` has to change together, so I mustn't miss one in a nested block such as the invitation case's ContainsKey check. `fields` and `args` must not shadow or collide with an existing member or local in those methods; a quick look at the class should settle that, and the compiler will catch any case where the name already exists in the method. The dictionary keys are string literals, so they stay untouched. Only the identifier changes.

Both methods are private or internal. `GroupStarted` is private, and renaming a C# parameter only affects named-argument call sites, of which there are probably none. It is worth a search to confirm nothing else calls `GroupStarted` with a named `v:` argument. No other files should need edits.

For verification, the existing behaviour is what to pin down. A test could feed representative supplicant lines through the handler and check the results: a device-found line with quoted `name` and hex `config_methods`, a P2P-GROUP-STARTED line with `ssid`, `freq`, `passphrase` and `go_dev_addr` ending in [PERSISTENT], and an invitation-received line with and without `persistent`. The raised events, profile contents and peer table should be identical before and after. Likewise `ApplyConfig` should pass the same eight arguments in the same order.